When the renumbering operation fails partway and returns false, the caller's `strID` (a ref parameter) can already hold the new case number even though the work was rolled back. On failure, the caller should get back the ID it passed in, so it doesn't act on a number that was never committed.

Right now the method assigns `strNewUpFileNum` to the ref parameter `strID` as soon as the belralin command runs. Many later steps can still throw. When one does, the catch block rolls back `belralinTran`, sets `strErrMsg` and returns false, but `strID` keeps the new number. The existing comment even warns about this, so callers are left with an ID that doesn't match the rolled-back data.

I'll store the incoming value in a local at the start of the method and restore `strID` from it in the catch block, right after the rollback. Delaying the assignment until the very end would also work, but later code may read `strID` as the new number, so restoring on failure is the smaller and less risky fix. The comment should now describe the reset. A test should force a failure after the renumber and check that the method returns false and that `strID` equals the value passed in. Other early-return paths that return false without going through that catch still need a look.